Image objects on a schematic cannot record whether they keep their aspect ratio when resized. Copying an image also loses its own settings, such as the file name, embedding, orientation and image reference. Copies and clones should come out identical to the original.

Today the image data object holds imageId, embedImage, fileName and orientation, but it does not override CopyFieldsTo. Copying one image into another probably only carries over whatever the graphical base class handles, and the image-specific state is left at its defaults. There is also no field for keeping the aspect ratio. I add a private keepAspect flag with plain GetKeepAspect and SetKeepAspect accessors, matching the orientation pair. Then I override CopyFieldsTo so it calls the base version first and, only when the target is also an image, copies all five private fields directly. This follows the pattern I am using for junctions, pies, notes and the others in this batch.

I write no SetDefault override, so keepAspect starts false. Copying imageId means the copy points at the same cached picture, which is probably intended for a faithful duplicate. The serializer and any property editors still need a look to carry the new flag. A test should copy a fully populated image into a fresh one and check each field. It should also check that copying into a non-image target only applies the base fields and does not throw.